Tidy the item detail window's setup code so it reads straightforwardly. Right now `photo`, `name` and `upload` are declared up front as null and assigned a few lines later. That pattern suggests some earlier use or capture that isn't there, so a reader has to trace the method to confirm nothing depends on the null state. The locals should read as ordinary locals, and the window must behave exactly as it does today.

In the detail-window builder, `photo`, `name` and `upload` are declared together on one line, initialized to null, and assigned later. `photo` becomes an Image, and `name` becomes the lookup/outcome/row name chain ending in "". `upload` is the "更换本账号商品图片" button, created after the content sections are built. Nothing reads these variables between declaration and assignment. They are later handed to the `OutcomeWindow` state object by value. The predeclare-then-assign form is the usual way to make a lambda able to refer to itself or to a sibling, but these three aren't used that way. So the form only suggests a dependency that doesn't exist. The fix is to declare each with `var` at its assignment. `upload` stays where it is, next to `close`, rather than being moved up beside the others. That keeps construction order and the surrounding layout unchanged.

There are edge cases to check. Nothing between the old early declaration of `upload` and its assignment may reference it, or the declaration can't move down to its assignment. I also need to confirm that no closure captures `photo` or `name` before it is assigned. In that stretch, `photo` is only used as the imageFrame child after it is created, and `name` is already assigned by then. The same cleanup fits the confirm dialog in the upload flow and the redundant temporaries around the register/login calls elsewhere. There is no behaviour to test beyond the detail window opening, showing the name and image, and the upload button working as before.